When an issued invoice is reopened in the NF-e screen and saved without edits, each item's own discount is not kept as the invoice held it. The per-item discount percentage and the discount amount get mixed up. Saving an unchanged invoice should leave its item discount and other stored values exactly as they were.

In the controller's invoice save call, slot 36 carries @relacao_desconto with relacao_desconto. Slot 78 carries relacao_perc_desconto, but its parameter is also named @relacao_desconto. So the command sends the same name twice with different values. Which one the stored procedure actually binds is probably up to SQL Server, and the results differ. A comment beside slot 78 even notes the clash. The fix is to name slot 78 @relacao_perc_desconto so each value lands in its own procedure parameter. I still need to check that the procedure declares @relacao_perc_desconto. I can't just drop slot 78, because then the percentage list would never reach the procedure.

The form also needs to carry each item's desconto and origem through a reload. It keeps them in hidden grid columns and restores the freight payer, so a re-save sends back what was loaded. The test should reopen an invoice whose item has discount 1.5 and origin 2, then save and finalise it twice. It should check that the item still reads (1.5, "2"), that the header's status, resp_frete, finNFE and dt_saida are correct, and that stock went down by only 2.